When a PDF is signed, the signed copy is written to an all-uppercase version of the original path. On Linux, where paths are case-sensitive, that path can point at a directory that does not exist or at a different file than the user picked. The signed file should keep the original path's letter case. Only ".pdf" should become "_firmado.PDF", whatever case the extension was written in.

The output name is currently built by uppercasing File_Pdf and then replacing ".PDF" with "_firmado.PDF". Uppercasing lets a lowercase ".pdf" match, but it also rewrites every directory and file name in the path. On Windows that is harmless, but Linux treats the path as a different location, so document.Save can fail or write somewhere unexpected. I want to keep the case-insensitive match without touching the rest of the string. Replace with CompareMethod.Text does that directly, and I don't need a regex or manual IndexOf logic. Every ".pdf" anywhere in the path is still replaced, not only the extension. I'm keeping that existing quirk and noting it in the comment.

The signing test should stop relying on uppercase names. It should create a mixed-case "Contrato.pdf" and pick it in the dialog by its full path. Then it should check that "Contrato_firmado.PDF" exists in the same folder and contains the signature image.